Parsing a text value with a unit and prefix currently requires a clumsy static call, UnitsAndPrefixesHashHelpers.TryConvertToDataWithUnit(text, ...). Callers want to invoke both overloads directly on the string, as text.TryConvertToDataWithUnit(...). This makes parsing read naturally at call sites and shortens repetitive code. Existing static-style calls must keep compiling.

UnitsAndPrefixesHashHelpers is a plain non-static class. The class holds a private collection of units and prefixes and exposes two static TryConvertToDataWithUnit overloads, both taking the input text as their first parameter. One overload outputs a double and a UnitAndPrefix. The other takes a mask and outputs a ValueWithUnitAndPrefix. Because the first parameter is an ordinary string, callers must go through the class name. The fix is to make them extension methods by putting `this` on the string parameter. C# only allows that inside a static, non-generic, top-level class, so the class itself has to become static too.

Marking the class static means nothing can instantiate it or derive from it. I still need to look for any `new UnitsAndPrefixesHashHelpers()` or subclasses and drop them. I'll also check that all of its members are already static, since a static class cannot hold instance members. Calls in the fully qualified static form remain valid. Callers that want the new syntax need a using for InterLayer.Common.UnitsAndPrefixes. Tests should call both overloads in extension form and confirm they return the same results as the static form. That includes an invalid or null input, where the out values start as 0 and null.